After the map shows, the game destroys the loading screen object. That object also carries GeneralLoading, its MainDatabase and the loading AudioSource, so they go away with it. Pack downloads that finish later then cannot reach the database. The database access has to stay available for the rest of the session, even though the loading screen itself is torn down.

Right now the scene builder makes a single root named "UILoadingBDD". It puts UIRoot, GeneralLoading, the loading-music AudioSource, MainDatabase, InternetChecker and CBHandler all on that one object. Once the map is visible the game destroys that loading-screen object, and every component on it dies along with the UI. GeneralLoading is what later pack downloads use to get at the database, so once it is gone they have nothing to write to. The screen and the loader need separate lifetimes.

My fix is to create a new root named "Loading" and make "UILoadingBDD" a child under it. GeneralLoading, its AudioSource and MainDatabase move onto the parent. UIRoot, InternetChecker and CBHandler stay on the child. I could instead stop the game from destroying the screen, but that is the game's own behaviour and I would rather not touch it.

This depends on the game destroying only the UILoadingBDD object and not its parent. That still needs checking. Anything that looks for GeneralLoading or MainDatabase on the UI object itself would also break after the move, so I should look for such lookups. A test should destroy UILoadingBDD and then check that GeneralLoading and its mainDatabase still exist and can be used.